When an upload's database call fails, the error is written to the log and then dropped. The upload methods carry on as if nothing went wrong. Callers and users see an ordinary result or an empty one, with no sign that the database step failed. A broken upload can look like one where every row simply failed validation. Failures should be logged as they are now and then reach the caller so the upload can be reported as failed. The connection used for the upload also needs to be created with the intended option.

Each upload routine in this class wraps its stored-procedure call in a try/catch. The catch calls GenericBL.ErrorLog.WriteLog and then does nothing else, so the method moves on to its finally block and returns. The result-building code has a branch that runs when dsResult is null or has no tables and dtUploadResult has rows. In that branch only the locally rejected rows are reported. Its comment says this covers the case where the procedure call threw and was only logged. So a real database failure gets folded into the same path as "everything failed validation," and the caller can't tell the two apart.

I want each of these catch blocks to keep logging and then rethrow with a bare throw. A bare throw keeps the original stack trace, which "throw ex" would not. It also avoids wrapping the error in a new type that callers would have to unwrap. The finally blocks still run, so any cleanup they do is kept. Returning a status flag instead would force every caller to change its signature. An exception already carries the cause. Once the throw is in place, the comment on the no-result branch is wrong. It should say the branch covers rows that all failed validation, or a procedure that returned no result set. Callers of these methods probably need a look to make sure they catch and show the failure and don't crash. The log labels passed to WriteLog repeat across the different methods: every catch uses "UploadTaxStatusMaster", and all but the first use "Upload.cs" where the first uses "UploadMapping.cs". That looks like copy-paste, but I'm leaving them alone here.

I'm also changing DatabaseFactory.CreateDatabase so it's called with a second argument of true. I need to check that overload to confirm what the flag turns on. A test should make the procedure call throw and check that the exception reaches the caller after being logged. It should also check that an all-invalid file with no database result still returns only the locally rejected rows.